The loop that collects CG video variants uses terse local names: `video` for the asset list, and `po` and `an` for the parsed pose and angle. These are hard to follow next to the gate lookup and the `anglesByPose` bookkeeping. I want them given descriptive names so the loop reads clearly. Behaviour must stay exactly the same. This matches the naming cleanup in the neighbouring VN commands and controllers.

The method gathers every Video asset under `VideoPathPrefix` into a list called `video`. For each asset it takes the file name and matches it against the `_pN_aN` pattern, keeping only matches whose prefix group equals `prefix`. It parses the pose and angle into `po` and `an`. Then it skips the variant if `angleGateTable` has a gate for that (pose, angle) pair and `trust` is below it. Otherwise it adds the angle to the pose's list in `anglesByPose` if it is not already there. The logic is fine. The problem is that `po` and `an` mean nothing at a glance. `video` also reads like a single clip when it is a list of assets, and elsewhere in the codebase a `video` local now names a `CGVideoBackground` actor.

I am only renaming. `video` becomes `videoAssets`, and `po`/`an` become `assetPose`/`assetAngle`. The "asset" qualifier keeps them apart from any pose or angle the surrounding method may already hold, such as the current selection. I still need to check the rest of the method for clashes, since C# rejects a local that shadows another in an enclosing scope. Plain `pose` and `angle` might collide there, and `angles` is already taken as the list.

Every use has to move together: the `CollectWithPrefix` call, the `foreach`, the tuple key passed to `TryGetValue`, the `anglesByPose` lookup and insert, and the `Contains`/`Add` duplicate guard. Tests do not need new cases. The existing behaviour should still hold and is worth pinning down:
- Gated variants are hidden below their trust gate.
- A duplicate file name under two folders adds its angle once.
- Angles come out in ascending order after the later sort.